In display_callback_list, the enumerator that walks the verse's encapsulator list is named enumEndIdent. That name looks like a typo and says nothing about what it iterates. Rename it so the page reads clearly and matches the naming clean-up being done across the other pages, with no change in behaviour.

The local variable enumEndIdent is set from oVerse.OMgetEncList().GetEnumerator() when no specific encapsulator was requested. It then drives the loop that casts each Current to OMEnc and calls dumpSpecifiedEncInfo, appending a newline after each one. The name reads like a garbled "enc ident" and does not say that it walks the encapsulator list. The other pages in this clean-up rename pIndev to oInfo and key to sEncName, so names that describe what they hold are the goal. I will use enumEncList, which follows the existing enum prefix and names the list it comes from.

This is a pure rename. The variable keeps its type, IEnumerator, and keeps null as its initial value, and the loop logic stays the same. Every use in this class has to change together. It is probably private to the page, but I should still search for any other references. No new test is needed. The output of display_callback_list should be identical both with and without a specific encapsulator, and a successful build plus the existing behaviour confirms it.